The service controller can build a plan to switch a DSM service on or off, but nothing carries that plan out yet. The toggle needs to actually run. It should write the new setting without disturbing the service's other settings, and then confirm what the NAS really ended up with. Some writes restart the connection, and the reply is lost. In that case the user should get an honest message, not a false failure.

Right now ServiceController only plans. It reads the service, checks that the state has not moved since review and that it is not already in the requested state, and returns a ServicePlan holding the definition, the previous and desired values, and a clone of the configuration as read. The apply step has to send the "set" call with every write field of the definition. The toggled field gets "true" or "false", and each other field gets its raw JSON from the saved configuration. That way, fields we don't mean to change go back exactly as they were and are not reset to defaults.

Some services drop the HTTP connection when they restart. So an HttpRequestException, or a cancellation that did not come from our own token, should count as a lost response rather than an error. A cancellation from the caller must still propagate. After a short pause, which is injectable so tests stay fast and otherwise defaults to two seconds, I read the service back with the existing Read and take the boolean through ExtrasReader.Boolean. Success means the read-back equals the desired value, whether or not the reply was lost. The message names the on, off or no state. Tests should cover these cases: untouched fields are sent back verbatim; a dropped connection that still confirms counts as a change; a dropped connection that doesn't confirm gives the ResponseLost message; and a clean reply with the wrong state gives NotConfirmed.